The trigger and touch scripts, Golden's coin pickup among them, are hard to read. Tag checks, sound playback and self-destruction are buried under nested casts to Component and redundant `as` conversions. They should read as plain Unity calls, with the same gameplay behaviour as before.

Golden's OnTriggerEnter2D checks the colliding object's tag through several layers of casts. It casts `col` to Component, calls GetComponent(typeof(Collider2D)), casts the result back to Component, then applies `as Collider2D` before reading `.tag`. The sound call and the Destroy call also cast `Sound` and `this` to Component first. None of these casts changes behaviour. GetComponent returns a Component, `tag` lives on Component, and a MonoBehaviour already exposes `gameObject` directly. I'll reduce each expression to its direct form and leave the existing GetComponent(typeof(Collider2D)) lookup in place rather than rewriting the check another way. That keeps the edit purely cosmetic. The scoring line, with its own casts to Score, stays as it is.

The same pattern appears in Stop, DestroyBullet, BulletAdd, the level scripts, the sound scripts and the touch handlers, so they get the same treatment together. In the touch scripts the double cast from GUIElement to GUITexture becomes a single cast to GUITexture. A test only needs to confirm that a Player-tagged collider still scores, plays the sound and destroys the coin, and that any other tag is ignored.